AutoChangeSlot holds the result of each collider overlap check in a local named judge that is read once and never again. This is noise in a small class. The code should read more directly, with the lane-change and walk-state behaviour left exactly as it is.

In AutoChangeSlot, Update returns early once triggered is set. Otherwise it asks RUNNNERACHIEVEMENTS.instance.colliderInsert whether this.collider overlaps. It stores the answer in judge, then calls OnTriggerEnter with pcHelper.collider if it is true. OnTriggerEnter does the same thing with bListener.walkStateJudge, storing the answer and returning if it is true. In both places the local only relays a boolean to the next line. I'll put each colliderInsert call straight into its if condition. The same cleanup fits the FingerInfo helper that returns the slope ratio. Keeping the locals for debugging is the other option, but a breakpoint on the if line serves that just as well.

The order of evaluation does not change. The null check on bListener and walkStateJudge still short-circuits before colliderInsert is called. colliderInsert still runs exactly once per check. Any side effects it has probably stay the same, though that needs a look. Existing behaviour tests should pass unchanged: an overlap in Update fires OnTriggerEnter once, and overlapping the walk-state area still suppresses the lane change.